Pulling to refresh the device discovery list while a previous scan is still sending its search requests can make that earlier scan fail: cancelling it tears down its UDP clients mid-send. The old scan should finish cleanly, and the list should still show the found project afterwards.

On Android, StartListening registers a cancel callback that closes every client in _clients and clears the list. The same method also fills _clients, starts a receive loop per client, and sends each search request three times, 50 ms apart. Nothing orders these. A refresh that cancels the running scan during that send window closes a client that is still being used. It can also clear or change the list while the foreach over it is running. So the first scan can throw. The fix is to take a lock on _clients in both the cancel callback and the setup-and-send block. A cancel then waits until the requests have gone out before it closes anything. A broader cancellation redesign would be possible, but this lock is small and keeps the current close-to-end-receive approach.

I still need to check that the receive loops never take the same lock, and that Register does not fire its callback inline while the setup lock is held. In the UI test, I start ScanForDevices on a background task, sleep 50 ms so it is still sending, then run RefreshCommand. The test asserts that the background task completes with no exception, and that the list settles back to exactly "Project".